The Utilities menu of the Pulse Direction Interface does not reliably start the project's other programs, such as the CANopen utility, Motion Terminal and Ethernet Interface. It should offer each program that is built in the same checkout and launch it, and grey out any program that is missing. A failed launch should report the error rather than end the program. The tooltip On/Off and balloon menus should switch the tips as a pair, and About should still show. All of this needs test coverage.

Today the default program paths are Windows-style backslash paths like "\LMDxA\CANopen Interface.exe", which point at an install layout the checkout does not have. So the Utilities entries cannot find anything to start. I will point the defaults at each project's build output under the checkout's top folder. At load I will walk up from the base directory until I reach the folder that contains "005_prjPulseDirection", then join the relative paths to it. Each menu is enabled only if its file exists. Process.Start goes into a try block that shows a MsgBox on failure. The online manual link needs the same guard, because without a browser the call throws. The tooltip Off and On items share one handler so that they stay exclusive, and the balloon item copies its Checked state into IsBalloon.

The test in PulseDirectionToolsTests should check that the Motion Control and Ethernet menus are enabled. It then clicks the CANopen item and waits for a process whose /proc cmdline contains the expected exe path, then kills that process. This probably holds only in the Mono/Linux environment where the sibling projects are already built. The test answers the About dialog and checks its title. It reads tooltip1 through reflection because the field is private. It toggles Off and On and checks Active and the checkmarks, then clicks balloon twice so the form is left as it was found.